The room-placement code has two copies of the same "move one tile along each axis" rule: one for flocking, which only checks that the room stays on the map, and one for smooshing and centering, which checks that the room's new position is free of other nodes. Only the acceptance test differs between them. I want a single shared stepping rule that all three movements use, so they cannot drift apart. Room placement must behave exactly as it does today.

Today the flocking method counts the move in flockMoves and then does the stepping itself. If dx is non-zero and InMap accepts (Bounds.X + dx, Bounds.Y), it shifts Bounds.X. Then, if dy is non-zero and InMap accepts (Bounds.X, Bounds.Y + dy), it shifts Bounds.Y. It returns true if either axis moved. The private Step does the same thing, but its checks call Free(x, y, nodes) instead of InMap, and Smoosh and Center both go through Step. The two bodies are line-for-line copies apart from that one check.

I'll change the private helper so it takes the acceptance test as a Func<int, int, bool>. The flocking method then passes InMap as a method group. Smoosh and Center pass a lambda that closes over nodes and calls Free. I could instead add a flag, or let a null nodes list mean "use InMap", but either would hide the choice inside the helper and tie it to these two checks. A predicate keeps the helper free of any particular rule. Func needs System, and Math.Sign already uses it, so the using directive is probably present, though I'll confirm it. The early return false and the flockMoves increment in the flocking method stay as they are.

The details I must keep are these. X is tried before Y. The Y check uses the X position after any X shift. An axis with a zero delta is never tested. The result is true when at least one axis moved. A test should place a room so that the X step is blocked but the Y step is allowed, and check that only Y changes and the call returns true. It should also check that a Y move after a successful X move is tested at the new X. Finally, it should confirm that flocking is still limited by map bounds, and that smooshing and centering are still limited by other nodes.